The client library and its tests have picked up a scattering of redundant casts and unused out-variables. Examples are explicit casts to object or ushort where the conversion already happens implicitly, a double cast in the enum lookups, and `msgInfo` results from `SendRequest` that are never read. They trigger IDE and analyzer hints and make the code harder to read. I'd like them cleaned out so the build is quieter and the intent is clearer. Behaviour must not change: parameter writes must encode the same byte lengths, and enum matching must select the same entries as before.

Several spots carry noise the compiler doesn't need. `ResetDev`, `EnterBootloader` and both `ParamValueWriteReq` senders declare `out var msgInfo` and never use it, so a discard says the same thing more honestly. In the object-valued write path, `Endianess.PutUInt16(cmdData, 2, (ushort)1)` and its siblings cast integer constants that already convert implicitly to ushort. The enum lookups cast the scaled value to uint and then again to long before comparing it with `enumItem.Value`. That comparison widens a uint implicitly anyway, so the outer cast is probably redundant, though I still want to confirm the declared type of `Value`.

The tests wrap every argument to `WriteParam` in `(object)`, for example `(object)(byte)5` and `(object)0x18DA28F1u`. I believe that was done to force the object overload. The risk in dropping it is overload resolution. One overload takes a byte[] (it does `Array.Copy(value, 0, cmdData, 4, value.Length)`). A byte, ushort or uint can't bind to that, so the object overload should still win. Before I strip the casts I still need to check whether any other typed or generic `WriteParam` overload exists that would now match more closely. If one does, the tests would silently exercise a different path.

I'm deliberately not restructuring anything, for instance by replacing the `GetType()` chains with pattern matching. The goal is a behaviour-neutral tidy-up. Mixing in refactors would make it harder to trust that nothing changed.

The existing tests already pin down what matters. Writing a byte to `PARAM_INTERFACE_TYPE` must read back as exactly `{ 5 }`, which proves the one-byte length encoding still goes through the object path. Writing a ushort there must still yield `ErrorInvalidRequest`, and writing one to `PARAM_INFO_APP_VARIANT_ID` must still yield `ErrorInvalidAccess`. The uint CAN ID must survive save and reload. If any of these flips, overload resolution has moved. For the enum code, a quick check that a scaled raw value still selects the same enum index, and that an unmatched value still yields -1, would cover the cast removal.